On Mono, where the assembly CodeBase doesn't match the folder pattern, the configuration should be the plain config file in the working folder. Today the assembly's file name is probably glued onto the config file name, so the expected file isn't found or written.

When the regex on the CodeBase yields nothing, the code falls back to `Path.GetFileName` of the assembly Location. That is a bare name with no folder, so `Path.GetPathRoot` and `Path.GetDirectoryName` both give an empty string and the walk-up loop never runs. The assembly name then stays in `path` and is probably carried into the config file name when the suffix is appended, instead of leaving just the file name in the working folder. Setting `path` to null fixes this: both calls return null for null, so the loop still exits at once. Appending the suffix to null then gives the bare config file name.

The same fallback appears in several classes, and I'm changing all of them. Where `appDirectory` is fed to `new FileInfo`, a null would throw, so it falls back to `fileName`, whose directory is the working folder. A test should cover the unmatched-CodeBase case and check that the resolved file name has no assembly name in it.